When a crystal bursts against the saucer's shield, the shield takes damage and the crystal is removed, but the game does not count it as gone for wave progression. If that crystal is the last enemy left, the next wave never opens and the level stalls. A crystal that bursts on the shield should advance the level phase the same way one that hits the player does, so play keeps going.

In Crystal's trigger handling, the player-damage branch calls SubtractDamage and then levelPhase on GameManager. The comment there says this on purpose: "shield damage does not." The shield branch spawns hitEffect, plays hitSound and calls ShieldDamage, but it never calls levelPhase. The only other levelPhase call is in the destroy path, where the crystal is exploded and AddScore is sent. So a crystal that bursts on the shield is probably removed without GameManager hearing about it. That matters because levelPhase is what lets the wave advance. As the last enemy, such a crystal leaves phase stuck.

The fix is to call levelPhase after ShieldDamage in the shield branch, the same way the player branch already does. I'm not routing the shield case through the scoring destroy path, because that would also award pointValue, and score should still come only from that path. I also need to fix both comments: the player branch comment should say both player and shield damage call levelPhase, and the destroy-path comment should say levelPhase comes from the trigger path only on player or shield damage. A test should start level 1, clear the asteroids so phase is 1, and move a crystal onto the saucer. It should then check that the crystal is gone, that shieldHealth drops to 70, that phase reaches 2 shortly after, and that no errors are logged.